ID tokens from an OpenID Connect provider can be checked against a certificate file given in the provider's configuration (its certificate path file name), but the tests never exercise that route. We need coverage that a token signed with the certificate's key is accepted, with the user's external id taken from the token, while the certificate is valid. Once the certificate has expired, the same token must be rejected with error code 510. Without this, a change to how the file is read or how its validity dates are honoured could slip through unnoticed.

The existing ID token tests build a provider configuration with `OpenIdConnect(null)`, sign tokens with helpers such as `Sign`, `Header`, `Claims` and `In`, and read error codes through `Codes`. One test already expects `{ 510 }` for a malformed token like "a.b.c". Nothing sets `gxTpr_Certificatepathfilename` on the OpenID Connect settings, so the part of `CheckIdToken` that loads a certificate from disk and judges it by its dates has no test. I add a test for that route without changing the checking code.

I need a real X.509 certificate whose validity window I fully control, including one that is already expired. I write a small helper that takes an `RSACryptoServiceProvider` and a from-day and to-day relative to now, and builds a self-signed DER certificate with BouncyCastle's `X509V3CertificateGenerator`. It converts the key with `DotNetUtilities.GetRsaKeyPair` and signs with SHA256WITHRSA. BouncyCastle lets me set NotBefore and NotAfter directly, including dates in the past, which is the case I most need. I still have to confirm that the test project references BouncyCastle. The certificate is written to a temp file from `Path.GetTempFileName`, and the file is deleted afterwards.

The test writes a certificate valid from yesterday to thirty days ahead. It expects no errors for a token signed with the same 2048-bit key, and expects the external id "sub-42", which probably comes from the `Claims` helper. Then it overwrites the same file with a certificate that ran from thirty days ago to yesterday and expects exactly `{ 510 }`. Reusing one path and one configuration object also means the test would probably fail if the certificate were cached between calls instead of read each time. That seems worth keeping, though I should check what the code intends there. The token itself stays within its lifetime, `In(300)`, in both calls, so the rejection can only come from the certificate's dates.